In the channel control's designer code, the caption label that sits at the top of the toggle panel is named `value2label`. The name says nothing about where the label lives or what it does. It reads like a numbered leftover beside `valueLabel`, which belongs to the normal panel. Code that switches the captions between milliamps and counts has to touch both labels, and it is easy to mix them up. The label should get a descriptive name that ties it to the toggle panel. Its appearance, position and behaviour must not change.

The designer file creates a Label called `value2label` and adds it to `togglePanel`. It sits at location (17, 5), has AutoSize on, TabIndex 32, and the default text "Current (counts)". It is declared as a private field next to `normalPanel`, `valueEntry`, `outputLabel` and `ocFaultLabel`. Elsewhere, the code that reacts to the current/counts setting sets `c.valueLabel.Text` and `c.value2label.Text` to the same "Value (mA)" or "Value (counts)" string. The only hint about what `value2label` is for is its suffix, which is the problem. I want the name to say that this is the value caption of the toggle panel, so `toggleValueLabel` fits the existing `togglePanel` naming.

This is a rename only, so every reference has to move together. In the designer that means the construction line, the `togglePanel.Controls.Add` call, the property block including its comment header, the `Name` string property, and the field declaration. The `Name` string matters. The designer serializes it, and anything that looks the control up by name would otherwise drift from the field name. I should search the project for "value2label" to confirm that nothing does a string lookup on it. Outside the designer, the units-switching code that writes `c.value2label.Text` in both branches has to change to `c.toggleValueLabel.Text`. I considered folding the two labels into one shared caption. They live in different panels, though, and the designer owns them, so a plain rename is the smaller and safer step.

Nothing else about the label changes: size, margin, location, TabIndex and the initial text all stay as they are. If I leave out any reference the build fails, which makes the compiler the main check. A useful test would open the form, switch between current and counts, and assert that the toggle panel's caption follows the normal panel's caption in both modes.